After an attack the battle goes straight to the round-end check. Nothing releases the members whose attack animation and movement have finished: they keep their "attacking" state. Because of this, follow-up attack chains, counter attacks and a target's fall can wait on them indefinitely. Members outside a chain also never return or queue their next attack. Finished attackers should be released, then sent back or given their next action when not part of a chain, and only then should the round's end be checked.

Right now both branches of the attack coroutine, the player side after setting Attack_Cd_Now and hasSetCD and the enemy side after SetEnemyAct, start CoCheckTurnEnd directly. No step between the attack and the turn-end check clears mCharBattleInfo[...].isOnAttack for members who are actually done. Anything that waits on that flag, such as mProcAtkCMD, the counter attacks and a falling target, probably stalls. A member that is done also never reaches chkNeedEnemyAct, so it doesn't go back or line up its next attack. I'll add a small coroutine that both branches start in place of CoCheckTurnEnd. It loops over indices below BattleConst.ENEMY_MAX_PEOPLE and skips a slot that doesn't exist, isn't attacking, or whose mMecaCtrlDic entry is still playing or moving. For the rest it clears isOnAttack and starts chkNeedEnemyAct, but only if isOnThreeAtk is false. Chain members are left for the chain to handle. At the end it yields to CoCheckTurnEnd, so the turn-end check still runs, just after this release step. I'd rather do this once, centrally, than patch each branch, because both branches need the same thing.

The IsPlaying check means a paused pose still counts as playing. TCoroutineCall.IsPause therefore now holds a pose by setting mMasterAnimationSpeed to 0 instead of calling Pause/PauseOff, so that moves such as enemies leaving after a win still run. A test should cover four cases. A member still moving keeps isOnAttack. A finished non-chain member gets chkNeedEnemyAct. A finished chain member is released without it. CoCheckTurnEnd always runs afterwards.